The sheet-grid commands draw one row and one column more than the area I pick. When I batch-insert topographic sheets with _plcrdxt, or draw a sheet index grid with _hztfwgsz, I get extra frames, extra sheet numbers and extra inserted maps that lie outside the window. The extra maps can come from unrelated sheets that happen to be in the map folder. The grid should cover exactly the rows and columns that the window spans, so that the frames, numbers and inserted sheets match what I asked for.

In both sheet-grid routines the outer and inner loops run one past the computed counts. In the insertion routine, i goes from 1 to r + 1 and j from 1 to c + 1. In the index-grid routine, J goes to dblNumOfYGrids + 1 and i to dblNumOfXGrids + 1. Each routine has a comment saying its loops draw one more row and column. Every step places a frame at x1 + (j - 1) times the sheet width, or dblXMinimum + (i - 1) times it. So the last row and column start past the counted area and always hang outside the window. The counts already describe the window, so the extra step is the bug and not a safety margin.

The fix is to end the loops at r, c, dblNumOfYGrids and dblNumOfXGrids and to drop the comments that describe the overshoot. I leave the count calculations alone. Changing them to make up for the loops would put the same off-by-one in a less visible place. I keep the per-cell Try blocks as they are, so a missing sheet file still only skips that one cell. How r and c are rounded for a window edge that falls exactly on a sheet boundary still needs a look. I am not changing that here.

The tests encode the old behaviour, so they have to change. The _plcrdxt test writes six sheets and says outright that "the loops take one more row and column". I will reduce it to a true 2x2 window with only those four sheets on disk, and widen the second picked corner to 81750,10100 so the window really spans two rows. The test should then pin four closed TK polylines and exactly those sheet texts. For _hztfwgsz at scale 2000 over 81100,9100 to 82900,9900, the expectation drops from six numbers to 20101 and 20201.

The _gxtkzbdt test collects frames from the drawn grid and indexes frames(2) for its error case. After the fix there are probably only two frames, so that index would be out of range. I will use frames(1) for the "请选择文字作为分幅图号" check instead. The written file should still contain only the two sheet lines.